Re-registering market data after a reconnect sends the wrong symbols when the multicast client is running: the Level 1 symbol list is resent under the Best command instead of only the Best rows that are waiting in the table. When a symbol is routed to the BradeRia quote source, the whole input list is registered for each match rather than that one symbol, and Best registrations go out under the Level 1 command. Quote subscriptions should match what each client actually asked for, in the right category, without duplicates.

In ReRegMarket, RegSymL1 runs first with symIptSymLst. When Global.clsMcastClnt is set, the Best rows with RegCnt > 0 are only reset to Status 0. The existing comment admits that symIptSymLst still holds the L1 list, so the later RegSym call gets those L1 symbols under the Best command. I want the Best pass to add no new symbols and only resend the rows that are waiting in pPush.DtBestLst. The simplest way is to clear symIptSymLst to null in the multicast branch. That leaves the else branch alone. I still need to check that RegSym accepts a null list and skips the add step. The comment should say what now happens, not describe the bug.

In the two BradeRia routing spots, each one sits inside a per-symbol loop that tests iptSymLst[i]. When the test matches, the code calls RegSymbol with the full iptSymLst and then does `continue`. So every matching symbol registers the whole list again, including symbols that should not go to BradeRia. I will pass a one-element YesClntSym array holding only iptSymLst[i]. I could instead collect the matches and make one call after the loop, but that changes how the loop is built around `continue`, and a single-element call is enough here. The second spot also passes CmdType_MarketRegSymL1 even though it handles Best, so it should pass CmdType_MarketRegSymBest.

Around line 736 there is a loop over iptSymLstTemp that reads and updates dt. That table is probably also touched by other threads, such as the re-registration path, so I will take lock(dt) for the whole loop. Other places that write dt may need the same lock, and I still need to check them. Tests should check three things. After a multicast re-register, the Best command carries only the pending table rows. A BradeRia-matched symbol is registered alone. A Best request reaches BradeRia with the Best command type.